The enemy AI scripts that run the bomb sequence use throwaway local names like `g1`, `gg`, `Go`, `g`, `go`, `a`, `b` and `x`. One holds the on-screen bomb warning image, one the ground marker, one the spawned bomb, and the rest a random magazine size. Readers have to trace each `GameObject.Find` to work out what a variable is. The names also differ from script to script for the same object, so the scripts are hard to compare. I want clear names used the same way in every enemy script, with the game behaving exactly as it does now.

The bomb coroutine in this class works in four steps. It increments the shared `BombfireTime` PlayerPrefs counter. It finds `bom_center_img` and enables its `RawImage`. It finds `Bomb_Plane_circle`, enables its `MeshRenderer` and moves it to a hard-coded spot chosen by `city` (1 to 8) and `set_current_player_pos` (1 to 3). After a 2-second wait it disables both and starts `Missile_Fire`. `Missile_Fire` loads the "bomb" resource at `bomb_position` and looks up the marker again to use as its target. It then computes the launch velocity from `firingAngle` and `gravity`, faces the bomb at the target, and translates it each frame until `flightDuration` passes. The logic works, but the locals are `g1`, `gg` and `Go`, so the only clue to their meaning is the string passed to `Find`.

This is a naming problem, not a logic problem. The sibling enemy scripts repeat the same sequence under other names: `go` and `g` in one, `g1` and `gg` in others. Their magazine rolls use `a`, `b` and `x` for what is always a random bullet count. I will use `bombWarning` for the UI image and `bombMarker` for the plane circle in every script. The instantiated projectile becomes `bomb`, the sound lookup becomes `sound`, and the magazine rolls become `rndBullet`. With one vocabulary, the scripts can be read side by side.

The code invites a bigger refactor. Cities 5 to 8 duplicate the positions of 1 to 4, and the same coordinate table appears in several classes, so a shared lookup is tempting. I am not doing that here. A pure rename is easy to review, because every line keeps its shape and only an identifier changes. Mixing it with consolidation would hide behaviour changes inside a noisy edit. The one simplification I allow is dropping `+ new Vector3(0, 0, 0)` from the target calculation, since adding a zero vector gives the same position. I am also removing the redundant `(GameObject)` casts in the other script, because `Find` already returns `GameObject`.

I need to check a few details. `bombMarker` is declared in two different methods, the coroutine and `Missile_Fire`. They are separate locals, so reusing the name is fine. The coroutine's locals survive the `yield` the same way under new names. I still need to confirm the class has no field called `bomb`, `bombMarker` or `bombWarning` that a new local would shadow. The similar name `bomb_position` is distinct. The coroutine's second disable, and `Missile_Fire`'s use of the marker, both dereference without a null check. The rename leaves that as it is, and it deserves its own look later.

The edit has to be thorough: every `gg.transform.position` assignment across all eight city cases, the two disables after the wait, and every `Go.transform` use in the flight loop. A missed occurrence fails to compile instead of misbehaving, which is some comfort. The other enemy scripts need the same treatment so the names really match. Any comments that mention the old names should be updated too.

There is little logic for a test to cover, so the compiler does most of the work. A play-mode check should still confirm three things. For each city and slot, the marker ends up at the same coordinates as before. The warning image and marker are hidden again after the 2-second wait. The bomb's target equals the marker position, and it lands there. `BombfireTime` should still go up by exactly one per bomb cycle.